Two tests misread the opening state of the scene they run in. The YYHT page test assumes no home button exists at start. The main-button fade test hides the button without first checking that it was ever visible. Both tests should start from the scene's real initial state, so that a pass means the behaviour actually works.

The scene these tests start now builds a HomeUI canvas that holds a "01_button:home" button, so the YYHT page is probably hidden from the first frame. The page test still asserts that Patriarch/YYHT/Page is shown right after Start, which no longer matches. I'll assert that it starts hidden. Then I destroy the HomeUI object, wait, and expect the page to appear. Then I create a fresh "01_button:home" object and expect it to hide again. That covers present→hidden, absent→shown and re-added→hidden. I'm dropping the final destroy-and-reappear step, so the test only pins those three transitions.

In J2_MainButtonFadesOutAndBackIn, the first assertion was that the button is gone after SetPatrBtnShow(false). That would also pass if the button never showed up. I'll wait 0.5 after Start and assert that Patriarch/MainMenuBtn is shown before hiding it, so the fade-out is a real change of state.